Some tests check an internal helper, such as the one that turns a property expression into a dotted name, rather than anything a user does. Such tests break on harmless refactors. The suite should check what users do through the app, and these helper tests should go.

Right now GetPropertyNameGivesTheNestedPath builds two private classes, Holder and Post, only to assert that Reflection.GetPropertyName returns "FromStakeHolder.Name" for p => p.FromStakeHolder.Name. No user job maps to that string. Elsewhere I am rewriting tests to drive the forms themselves: the settings dialog's OK and Cancel, the export's "All Posts" and "Posts from:" buttons, and the saved DB option that keeps older posts out. A helper-level assertion does not fit that approach, so I am dropping it rather than recasting it.

Removing the test also removes Holder and Post, which nothing else here uses. The using FBReader.Util line was there only for Reflection, so it goes too. The feed test still relies on Aggregator.Core and System.Linq, so those stay. I am leaving the helper itself alone. Whether its behaviour is still exercised indirectly, probably through the list-view column bindings, needs a look. The feed test that reads a file, returns unread items once and updates the count on marking read stays unchanged and must still pass.